The CSV file logger is unreliable around file rotation. Right after construction it can be used before any log file exists. At midnight it can open an extra file straight away. A rotation can also close the stream while another thread is writing an event to it. I want a file ready the moment the logger is built, exactly one new file per rotation, and no event lost or written to a disposed stream.

Right now the constructor starts m_dayTimer with a due time of 0 and a period equal to the time left until midnight. It then sleeps one second and hopes that the first tick has created the file. If the thread pool is slow, m_streamLog can still be null when callers start logging. At midnight, DayTimer_Tick calls m_dayTimer.Change(0, NEW_FILE_INTERVALL), which schedules another tick immediately, and then also calls NewFile itself. So a second rotation probably follows within the same second. With a yyyyMMddHHmmss name and FileMode.Create, that can recreate the file the first call just made. I will call NewFile synchronously in the constructor, drop the sleep, and give the timer ts as its due time. At midnight the timer changes to NEW_FILE_INTERVALL for both values, so the next tick comes one interval later.

NewFile runs on a timer thread, and LogEvents in the base stream logger now takes lock(this). NewFile must take the same lock around disposing the old stream and assigning the new one, so a write never hits a disposed stream. Because the header is now tracked per stream, each new file should get its header on its first write. A test should check that a freshly built logger can log immediately and that a forced rotation yields a new file with one header.